Several identifiers in the UI code are misspelled. The exit-confirmation flags are spelled with a stray capital "R" (isOkPRessed, isCancelPRessed), the menu button's highlight setter is missing an "h" (setHighligtedBackground), and a tutorial flag reads "Befote" for "Before". These names make the code harder to search and read. Every definition and every caller should use the correct spelling, with no change in behaviour.

The two public static flags in UiNotifications let other code confirm or cancel the exit dialog without using its buttons. In the ExitConfirmation case, an OK press calls Application.Quit. A cancel press resets the controller selection to m_playButton, clears the cancel flag and removes the popup. MenuButton's setter only assigns isHighlighted. None of this needs to change. The only problem is the spelling. Because these are public members, a rename is not local. The flags are probably also set from MainMenuState's controller handling of the exit dialog, and that still needs a look. setHighligtedBackground is called from MainMenuState, SummaryState, BoostPanel and UiNotifications itself. s_hasLaunchBefoteRefill is private to Tutorial, so it only touches that file.

I'm renaming outright rather than keeping the old names as wrappers or aliases. A parallel pair of static bools would split the state: a caller setting the old flag would never be seen by the reader of the new one. Every reference has to move in the same step, or the build breaks. That compile error is the useful check that nothing was missed. I also update the comment that names the flags so it matches. A search for the old spellings should come back empty, including scene or reflection-based references if any exist. Beyond a clean build, a quick manual check is enough. Cancelling the exit popup by controller should still return focus to the play button, confirming should still quit, and moving the selection between menu buttons should still toggle the highlight.